In the tray application's startup code, the local variable holding the named startup event handle is spelled `evntWaitHandle`. The misspelling makes the code harder to read and search. It should be renamed to a properly spelled name without changing any behaviour.

At startup the code makes a unique event name from a new Guid. It creates an auto-reset EventWaitHandle under that name and passes the name to TrayApplicationContext. It then waits up to 3000 milliseconds on the handle, so the context has time to signal readiness, and carries on even if the wait times out. The local holding that handle is called `evntWaitHandle`. The dropped letter is only a typo, but it reads like a separate concept next to the `eventName` local and gets in the way when searching for "event".

I'm renaming it to `eventWaitHandle`. That name matches `eventName` and the EventWaitHandle type it holds. The variable is local, so only its declaration and the WaitOne call change. The new name doesn't clash with the type name, because C# identifiers are case-sensitive, and it doesn't clash with anything else in this block. No behaviour changes: the constructor arguments, the 3000 ms timeout and the later handling of args[0] all stay as they are. A successful build and the existing startup behaviour are enough to confirm this, so no new test is needed.